The generated means plots for two-way interactions between class effects are wrong. The PLOT statement, and the X variable used to describe the plot, use the dependent variable's display name or its label, depending on the "display variable name instead of label" setting. A label is not a variable name and may contain spaces, so the program fails or plots the wrong thing. These plots should always refer to the dependent variable by its real name. Generating the code twice should also give the same code, but today the plot symbol number and colour carry over from one call to the next.

In GARRETRACode, the case for two-way interactions handles effects where ClassOnly is true and Ways equals 2. There, VarX and the first operand of "PLOT {0} * {1} = {2}" both come from `DisplayVariableNameInsteadOfLabel ? roleVarDep.DisplayName : roleVarDep.Label`. That choice belongs in captions, not in code. The other two operands are already plain variables from GetVariableAt, so the dependent variable should be written as roleVarDep.Name. I'm also setting VarX to the name, because it belongs with VarY, which is a variable name too. The PlotDescription still comes from the TaskString format, so the text shown to the user can keep whatever wording it builds.

The second problem is state. IterativePlotCode writes SymbolIndex and SymbolColor so that the options-start fragment picks them up. The two-way loop calls it once per effect, and nothing resets those values. So a second call of GARRETRACode, for example when the preview is refreshed and then the final code is generated, starts from a different symbol and gives different output. I could reset both values to fixed defaults at the start, but I don't know every place that sets them before this call. Copying them into locals at the top of the method and writing them back just before the single return keeps the starting state as the caller left it. The summary on IterativePlotCode then needs to say that the overwrite only lasts for the rest of the same call.

One thing still to check is whether any branch of the switch returns early or can throw. Either would skip the restore, so if that can happen the restore should probably sit in a finally block. Tests should pin down three things. First, with a label that contains spaces and either setting of the display option, the PLOT line uses the variable name. Second, two calls in a row give identical code. Third, SymbolIndex and SymbolColor are unchanged after the call.